When saved mission progress for a map holds more levels, or more missions in a level, than the current mission data, the game indexes past the base lists while loading. Loading such a save should instead keep the overlapping progress and start up normally.

The mission merge in DataManager walks `oldData.ListLevelMission` and each level's `ListMission` by the saved counts only. It then indexes `MissionData.ListMissionData[i]` with the same j and k. A save from a longer layout therefore runs past the base lists. I'm bounding both loops by the base counts as well, so only entries present on both sides get compared by `Type` and merged. Extra saved entries are dropped. The other option, growing the base lists to match the save, would keep missions the current asset no longer defines, so I'm not doing that.

The restart test should cover this. After `SaveAllMissionData`, it should read map 1's saved JSON, append an extra `SMMission` to the first level and an extra `SMLevelMission`, then write it back. After `StartGame`, it should check that the overlapping `CurrentAmount` of 2 survives. It should also check that `PrefData.OpenTimes` is 2, which confirms the second startup actually completed instead of stopping partway.